In the CARO report annexure export, the first block of the grid lands one row too high. Grid rows 0–8 are written into column 4, rows 9–17, while every other block (rows 9–44) goes into rows 10–18 of columns 5–8. As a result, the first value overwrites the sub-heading/Level heading row and column 4 is misaligned with its neighbouring columns. All five blocks should line up in rows 10–18 under the Level headings, so that the exported sheet reads correctly and no heading text is lost.

CreateExportLOfGrid maps a grid Rowno onto a fixed cell of the annexure worksheet through a run of if-blocks, one per Rowno. Right now Rowno 0 writes to Cells[9, 4], Rowno 1 to Cells[10, 4], and so on until Rowno 8, which writes to Cells[17, 4]. The summary comment says the later blocks of nine (9–17, 18–26, 27–35, 36–44) go to columns 5 through 8 in rows 10–18. The inline comment above the Rowno 0 branch admits that row 9 is the row the caller fills with the sub-heading and the Level headings. So the first cell of column 4 overwrites that heading, and all of column 4 sits one row above the rest.

The cause is an off-by-one in the first block only. The fix is to move each of the nine column-4 targets down by one row, so Rowno 0 goes to row 10 and Rowno 8 goes to row 18. I'm keeping the same one-branch-per-Rowno shape instead of replacing the function with arithmetic (row = 10 + Rowno % 9, column = 4 + Rowno / 9). That rewrite would be tidier, but it would also touch the other four blocks, which are probably correct already, and the per-row comments like "Task A2" and "A4" tie each branch after the first to a specific task line. A small, local correction carries less risk here. I also need to update the summary so it describes all five blocks uniformly, and drop the inline comment about row 9, since it no longer applies.

Nothing outside column 4 changes. I should still check the later branches, starting at "A1Level", to confirm they really start at row 10, because the summary is my only evidence for that. Rownos below 0 or above 44 still match no branch and write nothing. I should also check that the caller's heading row is 9, as the old comment says, and that nothing else writes to column 4, rows 10–18, in a way that would now collide with these values.

A test should export a grid with distinct values for Rownos 0–44 and check three things. Row 9 still holds the caller's sub-heading and Level headings unchanged. Rownos 0, 8, 9 and 20 land at (10,4), (18,4), (10,5) and (12,6). Out-of-range Rownos leave the sheet untouched.